The game assumes a Windows-only setup: it imports the XNA GamerServices namespace and opens stagemap.xml and ErrorLog.txt through ".\"-prefixed, backslash paths. The project needs to build without GamerServices and find its data files wherever backslash is not a directory separator.

Right now the stage loader calls xd.Load on ".\stagemap.xml". When that fails, it writes ErrorLog.txt through the same ".\" form, opens it in notepad, and sets n to null. On a system that does not treat backslash as a separator, ".\stagemap.xml" is read as a literal file name, so the load probably fails. The ".\" prefix adds nothing, because a bare relative name already resolves against the working directory. So I drop the prefix and keep "stagemap.xml" and "ErrorLog.txt" relative. I'm not switching to Path.Combine or an executable-based base directory. That keeps the current lookup unchanged, including its dependence on the working directory. The startup error handler elsewhere gets the same treatment.

The GamerServices using is probably unused here. Before removing it, I need to check that nothing in the file still needs that namespace. The other screens need their constructors to name Microsoft.Xna.Framework.Game in full, because inside Ma.Game.LR the bare "Game" probably binds to the Ma.Game namespace. Process.Start("notepad") is still Windows-specific and needs a separate look. A test should check that a stage map resolves from the working directory and that a failed load still writes ErrorLog.txt and leaves n null.